The TELROLIA performance report and the VELRERA serial-number in/out report build their date-range filters by pasting the user's date text straight into a quoted SQL literal. If a date value contains an apostrophe, the literal closes early and the filter text no longer means what it should. The query can then fail or filter on something other than the intended date. These date bounds (inbound start/end, receipt begin/end, ship begin/end) should always be treated as one literal value, whatever characters they hold, so the reports keep working as expected.

Right now the BLL method for the TELROLIA performance report adds " R.CREATED_DATE >='…'" and "R.CREATED_DATE <='…'" to filterList by concatenating START_DATETIME and END_DATETIME directly between single quotes. The serial-number in/out method does the same for R.RECEIPT_DATE with BEGIN_RECEIPT_DATE and END_RECEIPT_DATE, and for O.ACTUAL_SHIP_DATE with BEGIN_SHIP_DATE and END_SHIP_DATE. Each of these is guarded only by String.IsNullOrEmpty. The filter strings then go to CustomizeReport.GetTELROLIAPerformanceReportByDataSet and GetVELRERASerialNoInOutReport, which probably join them into a WHERE clause. Nothing stops a quote inside the value from ending the literal, so the text that follows is read as SQL rather than as part of the date.

The smallest fix that matches how these filters are already built is to double every single quote in the value before concatenation, with Replace("'", "''"). This is the standard way to write a quote inside a SQL Server string literal. After that, the whole value stays one literal and the comparison operators and column names stay the same. Moving these filters to parameters would be cleaner. But filterList is a list of plain strings handed to the data layer, and changing it would mean reworking the CustomizeReport methods and every caller that shares that shape. Parsing the input as a DateTime and reformatting it is another option, but it would change which inputs the reports accept. Escaping keeps the current behavior for every ordinary date string.

Edge cases: the IsNullOrEmpty guard already runs before the call, so Replace never runs on null. A value with no quotes comes through unchanged, so existing queries produce the same SQL text as before. A value that is all quotes becomes a literal of doubled quotes, which the database will probably reject as an invalid date. That is a conversion error, not a change to the query's structure. Other filters in these methods, such as the one on EXTERNAL_ORDER_ID, and any other report methods in this class that concatenate user text still need a look to see whether they handle quotes the same way. I am limiting this change to the six date bounds.

A test should pin down that, for each of the six date fields, a value holding an apostrophe produces a filter string in which that apostrophe appears doubled inside the surrounding quotes. It should also check that a normal date such as a plain yyyy-MM-dd string produces exactly the same filter text as today, and that empty or null values still add no filter.